Several test classes each keep their own private helper for inserting fixture rows into the test database. The bank and cash tests carry identical copies, and the ETA conversion tests carry a slightly different one that inserts a single row per call. Any fix or change to how fixture rows are written has to be made in several places, and the copies can drift apart. I want one shared way for tests to insert rows, next to the existing read and write helpers on the test database wrapper, and every test class using it, with each test still seeding exactly the same rows.

Today ManageBankaTests has a private Ekle that takes a table name, a comma-separated column list and a flat ParamArray of values. It counts the columns by splitting the list on commas, walks the values in steps of that count, and for each slice calls db.Yaz with an INSERT whose placeholders are @0 through @n-1. That lets one call seed several rows, which Hazirla uses heavily, for example two rows of BANFISTIP and two of BANGENFISTIP in a single call, and FaturatoBanka uses for four FATFISTOPLAM rows. ManageKasaTests has the same helper with the same comment, and EtaConvertTests has a one-row version that builds one placeholder per value.

The problem is duplication. The insert logic is generic and only depends on db.Yaz, so it belongs on the Veritabani wrapper, which already has Yaz and Oku. I'll move the multi-row version there as a public Ekle, keeping its signature (table, columns, ParamArray values) so every call site only needs its receiver changed to db. Inside Veritabani it calls Yaz directly.

I choose the multi-row behaviour over the ETA one-row behaviour because it is a strict superset for well-formed calls. When a caller passes exactly as many values as columns, the loop runs once and produces the same INSERT the one-row helper produced; the only textual difference is the separator between placeholders, which SQL does not care about. The one-row form could not seed several rows per call, which the bank and cash fixtures rely on. The ETA column lists are built by string concatenation with ", " separators, and splitting on commas still yields the right count because only the number of pieces matters, not the whitespace in them.

Edge cases: if a caller's value count is not a multiple of the column count, the last slice is short and the INSERT would reference a placeholder with no parameter, so it fails loudly rather than inserting silently wrong data; that matches the current bank and cash behaviour, though for the ETA tests it would surface differently than before, probably as an error from the driver either way. Nothing values, like K3's missing ledger code in the cash fixture, pass through to Yaz exactly as before, so whatever conversion Yaz does for them is unchanged. A column name containing a comma is not a concern for these fixtures. Table names with a database prefix, such as db.Master & "..BANGENFISTIP" or hedef & "..CARKART", are interpolated as before.

Besides ManageBankaTests, the private copies in ManageKasaTests and EtaConvertTests go, and their calls switch to db.Ekle. Other test classes in the project may have their own copies too; I should search for any remaining private Ekle and either migrate it or check that its semantics match before doing so. The summary on the new method should say it writes to the company database and fills columns row after row.

No new test is strictly needed, since the existing tests exercise the helper through their fixtures: Hazirla's multi-row calls, the four-row FATFISTOPLAM seed, and the ETA single-row inserts. What they should pin down is that the same rows exist after seeding as before, so the assertions on balances, generated voucher numbers and selected invoice rows must pass unchanged. If any of them shifts, it means the shared helper split values differently than one of the old copies did.